The AVPro media player module misbehaves around Stop and playlist seeks. A side player that finishes opening after Stop still tries to cue a clip that no longer exists. The delayed start that follows a cue also fires when the module is stopped, not only when it is playing. Seeking the playlist into a clip that is not loaded yet loses the requested position. Fast forward and fast backward only react once the time is far past In, and they ignore the file's start time.

Wanted: after Stop, nothing restarts. A seek into an unloaded clip lands at the asked position once the clip is loaded, and the module stays paused. Fast forward and backward work as soon as the position is past In.

Today `CueClip` reads `_playerClip[playerIndex].In` straight away. When Stop clears a player's clip and that player then reports its first frame, there is nothing to cue, and the method dereferences null. The right answer is to bail out early when the slot is empty, since there is no clip to seek to. The VLC module has the same window after Stop and gets the same guard.

`WaitAndCheckClipReady` waits half a second, then calls `Play()` unless the status is `Paused`. That means a Stopped module, or one whose clip is only cued, gets started by a coroutine left over from an earlier load. I am turning the test around so it requires `Playing`, which keeps the intent: resume only what was already playing. I am not trying to cancel the coroutine on Stop, because the status check already covers every path that leads there.

The playlist seek in the shared UI used to call `PlayClip` and then `SetClipPosition` right away. That position is lost because the new clip is not loaded yet. The UI now records the wanted clip position in `_clipPositionOnLoad`, and each module applies it once the clip is ready. Here I apply it after `UpdateOutputs`, but only when the on-air player reports a duration above zero. Before that, a `SeekFast` would probably be ignored. The target is `In - Media.StartTime + position` in the player's own timeline, matching how `CueClip` computes its seek. Afterwards I reset the field to -1 so it is applied once. The seek leaves the status alone, so a module that is paused stays paused. Together with the stricter `Playing` check, later side-player cues do not start it either. One thing still needs a look: whether this method runs again if the on-air player has no duration yet on the first pass. If it does not, the seek would be dropped.

The fast-transport check divided the current time by 10 before comparing it with `In`. That mixes player time with media time, and in effect the rate only changes once the time is more than ten times `In`. I am comparing the current time with `In - Media.StartTime` instead, with a strict greater-than, so the rate changes as soon as the position is past the clip's In in file time. VLC has the same media-time mismatch and needs the same correction, in its case with `_time/1000`.

Tests should pin several things down. Use a clip whose In is 10 s in media time but 0 s in the file, and fast forward and backward must then change the rate. After every player is cued and Stop is pressed, the module must stay Stopped. Sliding the playlist scrollbar into a clip that is not loaded should end with the playlist position showing the sought time, and the module paused, not playing, after the half-second delay has passed. Waiting for players should cover both AVPro duration and VLC seekability.